Scenes whose camera has to look at the canvas's middle first get the main camera at the origin and then move it by hand to (960, 540, -10). That repeats the depth in each scene. Creating the camera should also let the caller place it where it looks, so each scene states its view in one step.

Right now Build.MainCamera always puts the "Main Camera" object at (0, 0, -10). At least two scenes then overwrite that with a fresh Vector3 of (960, 540, -10): one stores the camera in lCam and sets its position afterwards, and the other sets the position on the return value directly. Both repeat the -10 depth, which is really the helper's business. I'll give MainCamera optional pX and pY parameters that default to 0. The depth stays fixed at -10 inside the helper. Callers with no arguments keep the old origin placement, so I don't have to touch them, though I should probably check which callers exist.

I'm not taking a full Vector3, because that would let callers pick a different depth, and a camera at the wrong z could end up on the wrong side of what it's meant to show. Both scene call sites become MainCamera(960f, 540f). The ScreenShakeCamIc wiring still needs lCam, so that caller keeps the return value. A test should check that the camera lands at (960, 540, -10) with arguments and at (0, 0, -10) without, and that its tag is still MainCamera.